The OSC server checks incoming packet size against a hard-coded 8192 in its size check and in the comment that describes it. That number should come from one shared definition, next to the OSC parsing code, so the server and the parser cannot drift apart if the limit changes.

Right now the receive path in OscServidor refuses, with "pacote vazio ou grande demais", any packet that is empty or longer than 8192 bytes. The 8192 is a bare literal, and the comment above the check repeats it. The limit really belongs to the OSC format handling in the Osc class, where Ler already holds its own bounds: nesting level 4 and message count 64. Keeping the size as a literal in the server means someone can change it in one place and miss the other.

I'll refer to Osc.MaxPacote in the check and say so in the comment. The constant has to be declared in Osc, probably with the value 8192 so behaviour stays the same. That check runs after the subnet check and before rate limiting, and the comparison is unchanged. It's worth looking for other uses of 8192, such as receive buffer sizes. A test should pin down that a packet of exactly MaxPacote bytes is accepted and one of MaxPacote+1 is refused, along with an empty packet.